The painting tutorial takes whatever car comes first to the fuel station's main lane as its own. When that car is a fuel car, the tutorial locks the player and points at buckets and the gun for a car that needs no paint, then counts it as finished. The real first painting car is never guided. The first-time state is also ended at the wrong moment, when the unlock zone takes money. The painting tutorial should leave fuel cars to the player and guide only the first painting car. The first-time state should end only once, and never come back.

Right now every car event on the lane drives the tutorial: OnToolTaken, OnCarParked and OnCarFinished. OnCarFinished sets IsCarFinished on the first car that finishes, whatever kind it is. OnCarUpdated subscribes to parking only while IsFirstTime is true. OnUnlockZoneCollectMoney sets IsFirstTime to false as soon as the zone gets money. So the first-time state can end before the painting tutorial's car arrives. After that the painting car's parking is never tracked. The ending of this state belongs to FuelStation at its first car, so I drop the assignment here. I still need to check that FuelStation really does end it there.

I'm adding a virtual predicate, IsTutoCar, which returns true by default so other sequences behave as before. PaintingTutoSequence overrides it to accept only cars that have a PaintingCarSpec, and it has to handle a null car. OnToolTaken checks _lane.CurrentCar against it, and OnCarParked and OnCarFinished check the car they receive. A fuel car then passes unseen and leaves IsCarFinished false. I thought about putting the filter only in PaintingTutoSequence's own overrides. But IsCarFinished is set in private base code, so the base class needs the hook. Parking is now tracked as long as !IsCarFinished instead of IsFirstTime, so it no longer depends on when the first-time state ends. The IsFirstTime setter now always writes 0, which makes it one-way. An accidental true can no longer bring back the first-time state.

The tests should cover two cases. First, a fuel station opened with money whose first car is a fuel car: the painting tutorial's arrow stays hidden while the player refuels. Then the first painting car gets bucket, gun and car guidance, and the tutorial hides once the car is painted. Second, after a restart in the existing flow, the base tutorial object is active and its arrow is hidden. The test helper's player mode (NewWorld asPlayer) goes away, because the new test boots a real scene.